The double XP widget can end up blank when its state changes quickly. If it starts hiding and then, before the shrink animation finishes, the controller switches to waiting-for-purchase or to the ended-active state, the hide's completion still runs. It deactivates both the waiting and running bodies, leaving the widget empty even though the current state should show one of them. When a new visible state arrives during a hide, the hide should be abandoned, and the widget should animate back in and show the correct body.

When the state calls for hiding, SetActiveState starts PlayAnimation(true, ...) with a callback that turns off WaitingBodyObject and RunningBodyObject. The callback runs after the shrink so the bodies stay visible while it plays. Nothing keeps a handle to that coroutine. If WaitingForPurchase or Ended2XPActive comes in mid-shrink, those branches activate the right body, and then the old coroutine finishes and its callback switches both bodies off again. The last state applied loses to an earlier one. There is a second problem: during the shrink the bodies are still active, so the check "neither body active" is false and shouldPlayAnim stays false. The widget is left at the fully shrunk scale the animation finishes at, with no animate-in.

I'll store the coroutine in a field and add a helper that stops it, clears the field, and returns whether anything was actually pending. The two visible branches call it and OR the result into shouldPlayAnim, so cancelling a hide forces the animate-in and the widget recovers its proper scale. The hide branch calls it too before starting a fresh hide, so two hides can't stack up. The callback clears the field itself once it finishes normally. That way a later state change doesn't try to stop a coroutine that already completed and wrongly trigger an animation. Putting a flag check inside the callback would fix the deactivation, but it would leave the running shrink tweening the scale against the animate-in. Stopping the coroutine is cleaner.

One thing still needs a look: whether PlayAnimation leaves scale or position in a state that the animate-in doesn't fully reset when it is interrupted. A test should start a hide and switch to WaitingForPurchase before the hide finishes. Once the hide's duration has passed, WaitingBodyObject should still be active and the animate-in should have played. A hide that completes with no interruption should still deactivate both bodies.